When the OAE DP point results are written to XML, the three status flags (DPFound, ResidualNoiseReached, TimeElapsed) come from the point's TestPointDone value, but each call forces that value through an explicit int conversion first. The conversion is noise, hides the value's real type, and could mask a mismatch with the bit helper. Please tidy these calls so the flags are read straight from TestPointDone, with identical XML output.

Today the writer caches dpPoint.TestPointDone in a local and calls BitHelper.IsBitSet three times on it, with bit 1 for DPFound, bit 4 for TimeElapsed and bit 2 for ResidualNoiseReached. Each call casts the local to int first. I believe IsBitSet already accepts TestPointDone's type directly, so the cast does nothing. I still need to confirm that in BitHelper and in the DP point structure before I drop it. If TestPointDone is an enum, or an unsigned or wider type, taking the cast away could change which overload is chosen or stop the code compiling. In that case the fix would belong in the helper's signature, not here, and I'd leave these call sites alone.

I'm keeping the change small. The bit indices, the element names and the order of the writes all stay as they are, and the other fields (DpFrequency, DpLevel, Noise, SnLevel and so on) are not affected. I'm not adding named constants or a flags enum for the three bits, which would be a larger refactor than this cleanup calls for. One edge case worth a thought is a value with high bits set. With a narrower signed type, sign extension could matter, but bits 1, 2 and 4 sit low, so the result should be the same. A test should feed in TestPointDone values with each of those bits set alone and together, then check that DPFound, ResidualNoiseReached and TimeElapsed come out true or false exactly as before.